The touch panel config and service code has casts that do nothing, which clutter the viewBox fit scaling in the config view and trip the IDE's redundant-cast hints. Removing them should leave the layout and the saved values exactly as they are now.

In the uniform-fit block of TouchPanelConfigView, fitScaleX and fitScaleY cast widget.W and widget.H to double before dividing by vbW and vbH. vbW and vbH are probably already double, since offsetX is worked out as widget.W minus vbW times fitScale. If so, the division is floating-point with or without the cast, and the cast only adds noise. I will drop it and leave the Math.Min, the centring offsets and the worked example in the comment alone. The example (320x200 in a 640x200 viewBox gives scale 0.5 and offsetY 50) still holds.

The same cleanup applies in the touch panel service files. One is the Brush casts in the ZoneShape button ternaries. That needs a check that Accent and ThemePalette.Bg still resolve to a common type. The other is the int cast before PageNavTarget.ToString(). That one needs a look at the declared type of PageNavTarget: if it is an enum, ToString without the cast would store a name, not a number. A test should pin the fit scale and offsets for a non-square viewBox, and the exact PageNavTarget string that gets persisted.